In several of our modal panels, clicking anywhere inside the dialog box closes the whole panel, as if the player had clicked the dimmed backdrop behind it. This happens on blank areas or text inside the box. A player who misses a control by a few pixels loses the dialog and whatever they were doing in it. Only a click outside the box, on the backdrop itself, should dismiss a panel. Clicks inside the box should leave it open.

Each of these panels is built the same way. There is a root object, panelRoot, nameRoot or diffRoot, and its backdrop probably carries the click handler that closes the panel. Under it sits a "Box" child with an Image and a VerticalLayoutGroup, centred by anchors and pivot. The Image makes the box a raycast target, but nothing on it handles a pointer click. My understanding is that Unity's event system then passes the click up the hierarchy until it finds a handler, and the backdrop's close is that handler. I could add a backdrop check that compares the raycast hit against the box rect, or write a small click-swallowing component. The simplest fix is a Button on the box with no listeners and Transition set to None. The box then consumes the click, does nothing with it, and shows no tint or colour change. The backdrop keeps its close for clicks that truly land outside the box.

This needs to happen wherever the pattern repeats. That means all three boxes in this file and the one built from boxGo in the other panel file, and it is worth a look for any other panel that builds its box the same way. The real controls inside the box sit deeper in the hierarchy, so they should still get their own clicks first. A test should check both sides of the rule. A click on empty space inside the box leaves the panel open, and a click on the backdrop still closes it.